When the example program runs without arguments, or with a malformed one, its usage text still calls the executable "MOIS.Example". The project now goes by InputModule, so the message points users to a program name that is wrong. The help text should use the current name.

In `Program`, the usage path runs when `args` is empty or when any argument has no `=` or starts with one, that is, when `IndexOf('=')` is `<= 0`. It writes two lines to `Console.Error` and returns 1. Both lines hard-code "MOIS.Example": one in the synopsis and one in the sample invocation with `WINDOW=42` and the `w32_mouse` options. The cause is the rename. The strings were not updated when the project name changed. I am replacing the literal in both lines with "InputModule.Example" and leaving the arguments, the condition and the exit code alone.

I could build the name from the running assembly instead, so it never goes stale. But that would print whatever the output file happens to be called, and it adds reflection to a plain example. Fixed text fits this small program better. Other leftover "MOIS" references in docs or project files probably need a separate look. A test would check that running with no arguments returns 1 and that stderr contains "InputModule.Example" and not "MOIS".